Downloading a file over HTTP doesn't work. FileDownloader and its event data are only placeholders, and using them throws NotImplementedException. Progress handlers can't read how far a download has got. Callers need a real percentage so they can show progress while a file arrives.

Today FileDownloadProgressChangedEventArgs is a placeholder. It exposes ProgressPercentage so callers compile, but reading it throws NotImplementedException, and there is no way to construct it with a value. Now that FileDownloader is being filled in to run the transfer on a worker thread and raise DownloadProgressChanged, the event data has to carry the percentage it computes from the announced content length.

I'll keep it immutable. A private int is set once through a constructor, and ProgressPercentage returns it. Progress is a single value fixed at the moment of raising, so there is no setter. This matches how the completion and status args are being done, with Exception Error and string Message. The header comment should describe what handlers receive instead of the placeholder note. A test should construct the args with a value and check that ProgressPercentage returns it unchanged. The percentage is computed and clamped in the downloader, not here.